Importing a company profile file that is not readable XML, such as an export with an unescaped ampersand in a record, is not handled today: the parse error escapes from the import. It should fail and tell the user the file has the wrong format.

In `CompanyProfileImport`, every branch that settles on a file hands it to `DbXmlExecutor.AddFile`. That covers `.csv` after conversion, `.xml`, XML under any other extension detected by `IsXML`, and the CSV fallback. Nothing around those calls catches a failure. A file whose XML does not parse, or whose record values are not literals, probably throws inside `AddFile` and escapes `Import`. The user then gets no message and no clean false result. I would rather wrap the whole extension dispatch in one try than guard each `AddFile` call separately. A single handler covers all four paths and reports the failure as a wrong file format. The CSV branch keeps its own inner `IOException` catch for the file-in-use case, and its `BAD_COLUMNS`/`BAD_FILE` early returns stay as they are.

The test should pin down the `.xml` path. It writes a temp file whose `rec` holds `'A & B'` with a bare ampersand, so the file is malformed. It then checks that `Import(false, false, file, null)` returns false and that the result `TextBox` holds exactly `National.GetText("IMPORT_CP_WRONGFILEFORMAT")`. The temp file is deleted in a finally block.